When the filter web part uses the people picker as its input, the selected accounts never reach connected consumers, so no filter is applied. The accounts should be sent as the filter value. The license information should also appear in the rendered output and the editor pane.

Today the code picks the filter value through an else-if chain over whichever input control is present. The people editor, `pedi`, has no branch in that chain, so a people-picker setup falls through and provides nothing. I am adding a branch for `pedi` just before the `filterCheckbox` branch. It takes `CommaSeparatedAccounts` and, like the branch above it, turns an empty string into null, so "nothing selected" still means no filter. Because the branch sits in the chain, any earlier control that is present still wins. I probably need to check that `CommaSeparatedAccounts` matches the format the consumers expect.

During render I write `lic` right after `lit`, ahead of the optional style block. The tool pane also shows `AEUPFilter.licenseInfo` under the version line. I still need to check where `lic` gets set. Tests should cover accounts passed through unchanged, an empty selection becoming null, and the checkbox path behaving as before.